Structural model matrices do not reliably survive a save and reload. The element-to-element matrix (GRas) comes back wrong once a system has more elements than fit in a single packed word. A structural model whose owning element has been unlinked by DeleteSMod also cannot be reloaded cleanly. Both situations come up in real models: large systems, and models detached from their element. The round-trip must give back exactly what was stored, and an orphaned model must load with empty matrices instead of failing. The tests should guard against this regressing.

The existing round-trip test only checks the contour matrix (SMod). It uses a system with 33 contours and just two child elements, N1 and N2, so GRas is never stored or read back. The DeleteSMod test only checks the deleted flags and that nomstm is reset to 0. It never saves a model that has data on it. So neither test reaches the code that appears broken. In the GRas decoder, num_in_bm is reset for every packed int, so elements after the first word map to the wrong marks. The encoder starts its height counter at 0, flushes a byte only when more than 8 bits have piled up, and never clears the buffer. Also, once nomstm is 0, the handlers behind eNeededPropIDsDict and eNeededElemIDsDict look up the element by nomstm and dereference .id with no null check.

I want the round-trip test to use 34 child elements, so a GRas row spans more than one 32-bit word. N1 gets a row that includes N33 and N34 across that boundary. N34 gets a row pointing back to N1, which checks that the last row and the first column decode. N2 stays empty, to confirm that an empty row loads as an empty list and not as a missing key. The SMod assertions stay as they are, so the contour side keeps its coverage.

For the delete case I need real content on the model before unlinking it: a child B with metka "B", a contour P on the element, and one entry each in SMod and GRas. After DeleteSMod, saving and loading should not throw, and the loaded model should have empty SMod and GRas. With no owning element, the ID dictionaries come back empty, and the decoder should return nothing instead of misreading the stored bits.